In StreetStyleColorControl, several local variables use placeholder names like `fooData` and `foo`. These names say nothing about what the values hold. One is the per-material record stored in the database dictionary. The other is the colour being flashed and then written to a material. This makes the colour-building and flash logic harder to read and review. I want these locals renamed to describe their contents, with no change in behaviour. The same cleanup should also be applied to similar placeholder names in related scripts.

The class fills a `database` dictionary keyed by material name in two places. The first is the branch that copies a material with `new Material( m )` when it has a `_Color` property. The second is the loop over holders that adds a material not yet in the dictionary. Both build a `MaterialData` struct in a local called `fooData`: they set `m_Material`, look up `m_ColorSet` through `_master.Find`, and compute `m_NumberOfColors` with `CountColors`. The update loop reads each cached colour into a local called `foo`. While `m_FlashTimer` is non-negative, it blends that colour toward white by `x = m_FlashTimer / FLASH_DURATION * 2`, then passes it to `SetColor` with `PROPERTY_NAMES[i]`.

The only problem is readability. I will rename the struct local to `data` and the colour local to `color`. I am not pulling the two duplicated `MaterialData` builders into a helper, even though the repetition invites it. That would be a structural change, and I want this to be a pure rename that is easy to review. I will also keep the odd-looking blend expression exactly as it is. It is not part of this task, and changing it could alter visible flash behaviour.

The C# compiler checks every use, so a missed reference will not build. The new names do not shadow anything in these scopes. The same pass covers the camera picker (`foo` and `tree` become `cameras` and `cam`) and the crowd assigner (`needs` becomes `animatedTexture`). There is no logic to test beyond compiling the project. A quick check that the material colours and the flash look unchanged in play mode is enough.